Tapping Get on the gift box gives 5 diamonds at once, before the server has recorded the present. So a present the server already has on record for this device is paid out again. Diamonds should arrive only once the server accepts the claim, and a present the server already gave must not be paid a second time.

Right now the GiftIndex get button credits Data.diamondPoint the moment it is tapped, in the same frame. The existing test even asserts 5 diamonds right after the tap, before it waits for the "present" table to gain its row. The client's local state decides the reward and the server is only told afterwards. A device whose present row already exists, for example after reinstalling or losing local save data, therefore gets the diamonds again. Checking a locally saved flag would not help, because that flag is exactly what gets lost. The server's record has to be the authority, so the credit should move into the handling of the server's reply. The reply probably needs to tell the client whether this device_id and present_id pair was new.

The current test keeps its UI checks (getFlag set, grey icon, button gone, row with present_id "1"), but it must now wait for diamondPoint to reach 5 rather than expect it at once. A second test seeds the present row for Global.deviceId and then taps Get. Because it asserts that something does not happen, it has to give the asynchronous path real time to run before checking that diamondPoint is still 0.